Two behaviours in the desktop app have no automated coverage. First, the "Uniones Bridadas" menu should open a tab listing the required NDT tests (with their method code, such as RX), and those tests should stay visible after pressing "ver marcados". Second, adding a reference from the Pintura form should store it in the database and make it available in the name dropdown. Both need regression tests.

The test class already drives the main window through shared helpers. Abrir opens the app and Menu picks an entry. Pestañas, Lista and Fila inspect the selected tab and its grid. Hallar finds a control by name, and Contestando records any dialogs raised while an action runs. I need two more scenarios. S22 creates a required test with Nuevo_requerido, using a timestamp-suffixed code so repeated runs don't collide. It then opens "Uniones Bridadas" and asserts the tab title "OBRA-PRUEBA Uniones_Bridadas". It finds the row by id_end_requerido and checks that cod_end is "RX". Finally it clicks ver_marcados and confirms the row is still found, because Fila probably fails when the row is missing.

S24 creates a tramo, opens tramos, goes to Pintura, and uses btNombre and Nombre_nuevo to type a new name. It clicks bt_anadir_referencia and expects no dialog. It then checks two things: a row exists in gstpr_wm_pintura for id_asunto = 1 with that cod_pintura, and cbNombre's DataRowView items include the value in "nombre". Asserting both the DB row and the combo refresh pins the user-visible outcome, not just the persistence. Nuevo_requerido may not exist yet, and the form may not refresh its list, so those still need a look. Each test closes its windows with VentanasTests.Cerrar to keep later tests isolated.